The achievement-checking code in the AchieveMent class gives the out variable that receives Steam's unlocked state the name Newbee in every method, even for achievements that have nothing to do with a newcomer. In the Menu class the same variable is called f_ck. The names say nothing about what the flag holds. They make the "if not yet unlocked, unlock it" logic harder to read, and one of them is unprofessional. I'd like the variable in each of these checks to have a clear name that says what it holds. Behaviour must not change.

Each check method in AchieveMent follows the same pattern. It tests whether AchieveMentManager._instence.achieveMentInfo.achieveMentDatas at a fixed index has reached a threshold, for example index 1 at one or more, index 2 at six or more, and index 4 at ten or more. If it has, it declares a bool, passes that bool as the out argument of SteamUserStats.GetAchievement with an ID such as "CI_COMMANDER_1" or "CI_TUTORIAL", and, when the result is false, calls UnlockSteamAchievement and sets the matching local achieve flag to true. The bool is the achievement's unlocked state as Steam reports it. Yet it is named Newbee in all six methods, and that name is only meaningful for a beginner achievement, if for any.

The logic is fine. The naming is the problem. Because every method copies the same name, a reader has to work out from the API call what the variable means, and the negated test !Newbee reads as "not a newbie" rather than "not yet unlocked". The Menu methods CheckAchieveMentKey and CheckAchieveMentBGM have the same pattern with a crude name, f_ck, which should not stay in the codebase.

I'm renaming the variable to unlocked wherever it appears, which covers the declaration, the out argument and the condition. That matches Steam's own meaning for the value, and "if (!unlocked)" reads as intended. It is tempting to fold the six near-identical bodies into one helper that takes an achievement ID, a data index and a threshold. That would be a real restructuring, though, and the request is only for readability, so I'm keeping this to renames and leaving consolidation for separate work. In Menu I keep the existing style, with the explicit "= false" initialiser and the "== false" comparison, and change only the name. The comment above the call in CheckAchieveMentKey already speaks of the unlocked state, so it now matches the code.

There are no real edge cases, because the renames are purely local. Each variable is declared inside its own method body, so renaming it cannot collide with a field, though it could shadow one. I still need to check that nothing else in either class is called unlocked in a way that would clash. The achievement IDs, indices, thresholds and the order of calls stay exactly as they are. The only other file that needs the same treatment is Menu, for the two methods that use f_ck. The rest of the project probably deserves a quick search for other copies of either name.

No new test is really needed for a rename. The check is that both files compile and that achievements still unlock as before: with the Steam state reported as not unlocked and a condition at its threshold, UnlockSteamAchievement is called and the local achieve flag becomes true. With the Steam state reported as already unlocked, neither happens. If there is a test harness that mocks SteamUserStats, that pair of cases for one method is enough.